The graph code has accumulated clutter: stray double semicolons, temporaries that are assigned once and used immediately, and unused locals and counters. It should be tidied without changing behaviour, so the rendering and axis code reads cleanly and shows no dead-code noise.

In this file's marker positioning, the X-axis branch converts the applied value with ChartToClientSpace into a local Point named converted and then reads only its X into canvasOffset. I can read X directly off the call result and drop the temporary. The gradient setup has two StartPoint assignments, new Point(1, 1) and new Point(0.5, 1), each ending in a redundant empty statement. Removing the extra semicolon changes nothing at runtime.

This belongs to a wider cleanup. Elsewhere I am removing unused counters such as pixellated, clipped and totalPoints, an unneeded Cast with its System.Linq import, a redundant Range copy, and a "- 0". Behaviour must stay identical. Canvas.LeftProperty still receives the same X coordinate, and the gradient endpoints are unchanged. No new test is needed. The existing rendering tests should still pass, and a build with no warnings is a useful check.